The explosion-force helpers for 2D rigidbodies pull bodies toward the blast when they are outside the explosion radius, because the linear falloff goes negative past the radius. Bodies beyond the radius should get no force at all, so distant objects are not sucked inward.

Both explosion methods in Rigidbody2DExtension compute a falloff factor as one minus the distance divided by explosionRadius. Inside the radius this is linear from 1 down to 0. The existing comment even says that past the radius the factor turns negative and pulls the body inward. The force is applied along the normalized direction away from the centre, so a negative factor flips it toward the centre. The second method, the one with upliftModifier, builds its base force from the same unclamped factor and has the same problem. That method probably also scales its uplift term by the factor, and that still needs a look.

The simplest fix is to clamp the factor below at zero with Mathf.Max in both places. Distances beyond the radius then give exactly zero, and nothing changes inside the radius. I could return early when the body is outside the radius, but clamping keeps the code paths the same and covers the exact boundary too. I'll update the comment to say the factor stays at 0 beyond the radius. A body sitting exactly at the explosion point still has a zero direction, and normalizing that gives no force, so clamping doesn't change that case. Tests should cover three cases: at distance 1 with radius 4 the factor is 0.75, exactly at the radius the force is zero, and beyond the radius the force is zero rather than pointing inward, in both methods.